The record readers for target compounds and peaks each carry their own copy of the same schema-version switch. Each lists every supported version from 0x10005 through 0x1000b and throws the same incompatible-schema error for anything else. Supporting another version, or changing the supported range, means editing every copy and hoping none is missed. The supported range should be decided in one place, next to the code that actually reads the record columns. Behaviour must stay the same: supported versions read as they do now, and unsupported ones raise the existing error message.

Right now `RecordColumns.Read(DataRow, BinaryReader)` walks the columns of the row's table and reads each value according to the column's `DataType`. It has no idea which schema version it is reading. The version gate sits in the callers instead. `TargetCompoundRow` reading and `PeakRow` reading each switch on `schemaVersion` and list the seven `QuantitationSchemaVersion` constants from `Version0x10005` to `Version0x1000b`. For those, they create a new row and call the shared reader. Otherwise they throw `ApplicationCommandException`, built from `ExceptionMessages.IncompatibleSchemaVersions`, the incoming version and `QuantitationSchemaVersion.Version`.

The real problem is that the column reader is what knows which layouts it can handle, yet the check lives elsewhere and is duplicated. I want `RecordColumns.Read` to take the schema version and refuse anything outside its range before it touches the stream. The typed readers then just create the row and delegate. I'll add a doc comment saying the method reads records of schema versions 0x10005 to 0x1000b, so the contract sits next to the code.

I'm choosing an inclusive range check over keeping a case list. The supported constants appear to be consecutive integers, so `schemaVersion < Version0x10005 || schemaVersion > Version0x1000b` accepts the same set as the enumerated cases. It also makes a new version a one-line bound change. The catch is that the check now depends on those constants being numerically contiguous. If a version were ever skipped inside the range, the range would wrongly accept it, so I should check the constant definitions before relying on this. I'm keeping the exception type, message resource and format arguments identical, so callers and users see the same error.

One ordering difference is that the typed readers now call `NewTargetCompoundRow` or `NewPeakRow` before the version check runs. On failure, a detached row gets created and thrown away. Detached rows aren't added to the table, so this should be harmless. The stream is still not read before the check. Every other caller of `RecordColumns.Read` needs updating to pass a version, and I still need to find them. Any caller that reads a layout outside this range would start failing, so each one needs a look. The dataset's typed row properties are changing at the same time, but the reader loops over the columns generically, so it shouldn't depend on any specific property.

Tests should cover both boundaries, 0x10005 and 0x1000b, and confirm they read a row the same way as before. The values just outside, 0x10004 and 0x1000c, should throw `ApplicationCommandException` with the same formatted message. On that failure, the stream position should stay where it was, and the check should apply to both target compound and peak reading.